Saving a project to SQL Server fails when the project has no tasks yet, or when its tasks have not been laid out. The project row stores the control's visible start and end bounds, and in that state those bounds are unset. Resource allocations can hit the same problem when their dates are unset. Saving an empty or freshly created project should work. Any date that has no value should be stored as NULL so the project can be read back.

When the project row is written, StartDate and EndDate come from GanttControl.MinDate and MaxDate, not from the project settings. If no task has been laid out, those bounds are probably still an undefined sentinel DateTime, and that value is probably out of range for the SQL date column, so the insert or update fails. The resource allocation writer passes item.StartDate and item.EndDate straight through in the same way, so an allocation whose dates were never set can fail in the same place. The codebase already has IsDefined() for dates. So I check each value with it and pass DBNull.Value when it is undefined, casting the defined value to object so both branches of the conditional have a common type. I could fall back to the project settings instead, but the comment says the stored range is deliberately the visible bounds, and an empty project really has no range. NULL states that honestly. It probably still needs a look whether the StartDate and EndDate columns on both tables allow NULL, and whether the reader turns a NULL back into an undefined date rather than throwing.

The test should save a new gantt with no tasks and only a project text set, then read it back by key and check the text. That covers the empty-bounds path from start to finish. The existing round-trip test with tasks should still pass and confirm that defined dates are stored as before.